The window code in the main window carries some leftover noise that makes it harder to read and trust. Two helpers that build the profile and About card metadata are declared as possibly returning nothing, even though they always hand back a panel, so their callers have to silence null warnings at every use. The resize-and-centre routine keeps the app window in a one-letter variable. I want this tidied so the signatures say what actually happens and the names say what they hold, with no change in what the user sees.

Right now BuildProfileExpandedMeta and BuildAboutExpandedMeta are both declared to return a nullable FrameworkElement. Each creates a StackPanel, fills it with text blocks and returns that stack, and no path returns null. Because of the nullable signature, the card builders that call them add the result to their stack with the null-forgiving operator. The operator is noise and also misleading, since it suggests a null could come back and is being knowingly ignored. ResizeAndCenter fetches the AppWindow via WinUIEx.WindowExtensions.GetAppWindow into a variable named m, then uses it to resize, to find the DisplayArea from its Id, and to move the window.

The fix is to make both meta builders return a non-nullable FrameworkElement and drop the two bang operators at the call sites. Once the return type is honest, the compiler checks the contract, so a later edit that adds an early null return is flagged instead of hidden by the bang. I could instead keep the nullable type and add a null check at each call. That would be defending against a case that cannot happen, and it would leave readers wondering when it might. For m, I rename it to appWindow at each of its uses. The scaling maths, the DisplayAreaFallback.Primary fallback and the centring formula stay exactly as they are, so the comment's worked example (x=320, y=140) still holds.

These builders are private, so callers are probably limited to the two card builders in this class. I still need a search to confirm there is no other caller that relies on the nullable type. In the same pass I'm tidying sibling code. In the HUD window, I'm dropping a redundant double cast on the scale expression. In the settings page, I'm renaming a check-now button that was misleadingly named for an author button, passing Languages straight to BuildSelectRow rather than projecting it, and returning the divider Border directly. The Languages change only compiles if BuildSelectRow already accepts that shape, which I need to verify.

Behaviour must not change. The useful check is that the project builds with no new nullable warnings. A manual look should confirm that the profile and About cards still render their metadata, and that the main window still opens centred in the work area at the expected scaled size.